When a player continues a local game after being raided, a "Your base was attacked!" dialog is supposed to summarise the defences they have not seen yet. Nothing checks this today, so it could quietly regress. It should list only the unseen defences, newest first, each with attacker, relative time and rank change from the defender's side, plus a total. The log badge should show how many there are. Pressing OK should close the dialog, mark every defence as seen and clear the badge. The full attack/defence log should still show every entry, including loot. I want an automated screen test that pins this down.

ScreenTests already drives the game headlessly. It uses StartDevGame, runs gui and click commands through game.Run, and inspects UI text with game.Screen and Shown. Nothing there covers the startup attack summary, so I am adding a fact to that class rather than new test infrastructure. I seed the state directly. I append three BattleLogEntry records to GVar.Instance.user.battleLog, all defended by the current user. One is three hours old and already has isCheckedInMessageLog set. "Rex" is two hours old with rankDelta 12 and 300 coinsStolen. "Max" is one hour old with rankDelta -4. I then call saveSystem.Save(false) so the Main scene picks the entries up when I continue the local game.

The assertions cover the cases I care about. The already-seen "Old Raid" must not appear in the dialog. The two unseen entries must be ordered newest first, so Max comes before Rex. Their times render as "1h ago" and "2h ago". The rank change is shown inverted from the stored delta, probably because it is presented from the defender's point of view: +4 for Max, -12 for Rex. totalRankChangeLabel is -8. I check ordering with a single regex over the screen dump. I strip carriage returns first so line endings don't break the match. The logBadgeNumber label should read "2" before OK and an empty string after it. I want to pin that it clears to empty rather than showing "0".

After clicking "Button - OK", the dialog must be gone and every battleLog entry must have isCheckedInMessageLog set. Finally I open logsButton to confirm the full AttackDefenceLog panel still lists the entries. Max should be Entry 0 and Rex's loot should render as "300[coins]" in Entry 1. That guards against the acknowledge step wrongly removing entries instead of just flagging them.